Some fields in the Vulkan physical-device and ray-tracing property structs have integer types that make callers cast. The shader group handle size should read as a byte size that can be aligned directly. The handle alignment and device ID types should also fit how they are actually used. This removes conversion noise when laying out shader binding tables.

Right now VkPhysicalDeviceRayTracingPipelinePropertiesKHR exposes ShaderGroupHandleSize as a plain uint and ShaderGroupHandleAlignment as an int. Code that sizes shader binding table entries aligns the handle size to the handle alignment, so it probably has to mix signedness and cast. I am making ShaderGroupHandleSize a ByteSize32 and ShaderGroupHandleAlignment a uint. ByteSize32 converts implicitly to and from uint, so the alignment can be passed straight in, and I am adding an AlignTo extension for ByteSize32. An alignment of zero returns the size unchanged. These are blittable structs filled by the driver, so layout matters. ByteSize32 probably wraps a single uint and keeps the same size, but I should confirm that. DeviceID becomes int, which keeps the same width.

Callers that read these fields still need a look. That includes the SBT layout code and anywhere DeviceID is compared or formatted, since the signedness change could affect how values are printed or compared. A test should check AlignTo rounding: an exact multiple stays the same, a value just over a multiple rounds up to the next one, and a zero alignment returns the size unchanged. If possible, it should also assert that the struct size is unchanged.